When an operation id is missing from the database, the product selection screen crashes while it works out which stock account to use. Instead it should fall back to the default stock account and open normally, as the earlier lookup code in the same method already does.

Right now opProduto is loaded from the operation id, and code above this point already guards against it being null. The block that picks idContaEstoque does not. It reads opProduto.idContaEstoqueConsultarMovimento directly, and in the else branch it reads opProduto.EstoqueContaOperacao.Count. If the operation row isn't in the database, opProduto is null and the first read throws a null reference. So the crash comes from a guard that is there in one place and missing in another.

I'll add an opProduto != null check to both conditions. That way a missing operation falls through both branches, and idContaEstoque keeps whatever value it had before. That should be the default. It still needs a look to confirm the default is set above. Wrapping the whole block in one null check would work just as well. I'm keeping the per-condition guards so it lines up with the existing if/else-if shape. Nothing else should need to change. A test should build the screen with an operation id that doesn't exist and assert that tbSelProduto.IdContaEstoqueSelecao equals the default account and that nothing throws. It should also cover an existing operation with exactly one EstoqueContaOperacao and no idContaEstoqueConsultarMovimento, to confirm that account still gets picked.